The item bag pick window's search panel gets attribute searches wrong when the chosen filter is tattoos. If I open the pick for body clothes and body tattoos, choose the tattoo filter and attribute 1, and search, the results still include the Sailor Top (item type 10801). That item is a top of attribute 1, not a tattoo. A tattoo search should list only tattoos, so the Sailor Top should drop out of the list. I also want a regression test that pins this down.

The only change to this file is one new test; no other code file changes with it. So this is a scenario test that pins down how the bag pick's search is expected to behave. Whether the filtering itself needs a fix elsewhere, or already behaves correctly and only lacked coverage, still needs a look. The test builds an ItemBagPickParam whose m_ClothTypeArr holds ItemCloth_Type_Body and ItemCloth_Type_TattooBody. That way tops and tattoos both appear in the grid at first. It opens ui_itembagpick synchronously and waits with RunUntil until a UI_ItemBagPickItem for type 10801 exists. That guards against a blank grid making the final check pass for the wrong reason.

Next it clicks OnClickSearch on the m_ItemBagGrid field, picks the SearchFilterItem whose FilterType is TATTOO, calls ChooseAttr(1) and clicks OnClickSearchAttribute. I use attribute 1 because the top shares it, so only the kind filter can rule it out, not the attribute. After about 30 frames the test asserts that no row for 10801 remains. I am not asserting which tattoos do show, because that depends on the role's bag. Finally it closes the window with OnClickReturn and lets frames pass, so the window is not left open for later tests.